This part of the Fragments code is hard to read and review. It queries reference samples, circles and curve points through overloaded one-letter accessors such as `A()`, `C()`, `c()`, `d()` and `D()`, and it compares kinds against `CurveKind2.ACIRCLE` and `ALINE`. Nobody can tell at a glance whether a call gives a radius, an origin, a normal or a plane intersection. The code should use the geometry types' descriptive members and enum values. The circle copy, the angular dimensions and the range clipping must behave exactly as before.

Today the code that copies a circular reference sample, searches plane intersections, builds the two angular dimensions and clips a range leans on accessors whose names say nothing. On `CircleSampler`, `d()` feeds the radius slot of the `CircleCurve` constructor, `C()` the centre point, `c()` the normal, and `D()` the in-plane start direction. `A()` with no arguments returns the curve kind. `A(plane)` returns intersection points, and `A(point)` on the copy path projects a point onto the circle. On `CurvePoint`, `d()` is the location. One name covers several unrelated operations, so every call site has to be traced to be understood, and that is the real cost.

The geometry types probably already expose these members under real names: `Kind`, `Radius`, `Origin`, `Direction`, `XDirection`, `IntersectPlane`, `Project` and `Point`. The enum probably has `Circle` and `Line` values. My plan is a pure substitution in this file, with no change in behaviour. Before I rely on that, I still need to check that each named member returns the same value as the accessor it replaces. In particular, `Direction` must be the circle normal and not the start direction, and `XDirection` must be what `D()` gave. If any of them is a computed property with different normalisation or sign, the reversed-normal trick in the plain-joint dimension would flip silently.

The alternative is to rename only the enum comparisons and leave the accessors alone. That would fix the most visible oddity and keep the overload confusion that actually makes this code hard to review. A blanket rename of every short call is also wrong. I am deliberately leaving `sample.a(point)`, the angle and tangent calls `((Axis2)circle).a(...)`, the axis lookup `((Axis2)circle).A(nearest.Point)` and `point.B()` as they are. Their meaning is less certain, and the axis lookup uses the same letter as the projection on the copy path but returns something with a `.Direction`. So they are probably different overloads, and I should not guess a name for them.

There are edge cases to keep intact. The copy must still return the unchanged circle when `point` is null, and still give null for a line sample. The intersection loops must still skip `EdgeSide.Point` hits and still wrap negative angles upward by 2π. The clipping branch must still keep the current range when the clip returns null. In the plain-joint dimension, which is not the against-normal variant, the circle is rebuilt with `Direction * -1` while `XDirection` stays as the start direction, so the search runs the other way. That only works if both properties are read from the original circle before the reassignment, which the single expression still does.

Nothing outside this file should need to change, because the named members are being consumed here, not introduced. The enum values matter most: if `Circle`/`Line` map to different underlying values than `ACIRCLE`/`ALINE`, a copy or clip branch would simply stop matching.

For tests, I want tests that pin down identical outputs before and after the rename. Copying a circular sample with a point should start at that point's projection with the same radius, centre and normal. A line sample should return null. Both angular dimensions should pick the same nearest intersection and the same tangent and normal for a known circle and plane, including the reversed-normal case. Range clipping should give the same interval for a line and a circle, and should keep the old range when clipping fails.